The options for the user-defined school editor (letter map, master numbers, Y handling, life path, karmic debt, birthday number, personal cycle) no longer build. The axis tables in RuleSetAxisLabels now pair each display label with its mode value, but the shell view model still hands those tables straight to properties that the UI binds as plain lists of strings. The dropdowns should again offer only the Japanese labels, in the same order as the tables, so users can pick a rule for each axis.

Right now UserLetterMapOptions, UserMasterNumberOptions and the other five option properties are declared as IReadOnlyList<string> and are set directly from RuleSetAxisLabels.LetterMap, MasterNumber, and so on. Those fields are now arrays of (string Label, Mode Value) tuples, so the assignment no longer type-checks. The UI only needs the text, and the editor state probably stores the selected label as a string too, so I want these properties to stay string lists.

I could change the property types to the tuple arrays and bind with a display member path. That would ripple into the XAML and into whatever code turns a chosen label back into a mode value. I could also write an inline Select on each of the seven lines. I prefer to go through a single Labels projection on RuleSetAxisLabels, which each property calls with its table. That keeps the property types and bindings as they are and puts the projection in one place. I still need to confirm that this helper exists, and if not add it, so that it keeps table order. Any label-to-value lookup probably matches by label or by index, so order and exact text must not drift.

The nearby code already uses the renamed enum members, such as Pythagorean and Keep112233. Those call sites need to agree with the tables, and I should check that any default selected label still matches an entry. A test should assert that each options property equals its table's labels in order, with the same count, and that the first entry of each list is the one marked as the standard choice.